The 32-bit byte-swap helper used for storing values into the FCD and reading them back gives garbled results. Multi-byte fields come out wrong, and a value stored and then read back does not match. It should simply reverse the four bytes.

INT_BINARY is meant to turn 0x12345678 into 0x78563412. It builds the result from four shifted pieces, but three of the masks are too wide. The middle terms keep two or three bytes each, so their bits overlap. For 0x12345678 the pieces OR together into 0x7E7C5612. For 0x000000FF it gives 0xFFFF0000 instead of 0xFF000000. Because callers use the same routine for writing into the FCD and reading back through the properties, the function also fails to undo itself, so round trips corrupt values.

I keep the shift-and-mask form and the signature, and mask each term to exactly one byte: 0xFF, 0xFF00, 0xFF0000 and 0xFF000000. That way the pieces can no longer collide, and every caller is fixed without touching them. I also rewrite the summary so it states the exact reversal. Tests should pin down that 0x12345678 maps to 0x78563412 and that 0xFF maps to 0xFF000000. They should also check that 0 and 0xFFFFFFFF map to themselves and that applying the function twice returns the input.